The multiplayer lobby code in the Player namespace still sends its diagnostics through the older `Log` API, which takes `Log.ChannelFlags` values. The rest of the codebase is moving to the engine's `Engine.DebugLog` facility. This lobby group and its network update messages should use that same facility for warnings, errors and channel-tagged debug output. The messages, their channels ("Multiplayer" and "Network") and their formatting arguments must stay the same. This keeps logging consistent across the project, so that lobby diagnostics still appear where people expect them after the old API goes away.

This file logs through `Log.Warning`, `Log.Error` and `Log.Debug`, each taking a `Log.ChannelFlags` value as its first argument. There are six call sites with that flag: the group-ID warning in the lobby start path, the isHost/isNetworkActive debug line just after it, the null-blob error in `NetworkGameLobbyUpdate` serialisation, two roster warnings during deserialisation, and the failed Persona lookup warning for NPC mutation. Other files in this effort move their logging onto `DebugLog`, for example `DebugLog.LogWarning`, `DebugLog.LogError` and `DebugLog.Assert`. So this file is one of the remaining users of the old API, and it has to move before `Log` can be retired.

The engine API splits the calls by whether they carry a channel and whether they format. I use `LogWarningChannel` and `LogErrorChannel` for plain strings. I use `LogWarningChannelF` and `LogChannelF` for calls that pass `{0}`/`{1}` arguments. The old `Log` calls overloaded both cases into one name. I have to pick the F variant exactly where format arguments follow: the roster-count warning (numRoster, MaxGameLobbyGroupSize), the Persona lookup (netId.Value), and the StartLobby debug line. The group-ID warning builds its string by concatenation, so it takes the non-F form. Getting this wrong would print a literal `{0}` or make a string containing braces fail to format.

The channels become strings: "Multiplayer" for the lobby warnings and errors, and "Network" for the StartLobby trace. I could have added a helper that maps the old flags to names. But every call site uses a fixed flag, so passing the string literal directly is simpler, and it matches how the engine API expects channels. Before relying on this, I should check that `Engine.DebugLog` actually registers or accepts those exact channel names. Otherwise output could be silently filtered.

Severity also needs care. `Log.Debug` becomes the plain `LogChannelF`, not a warning. Warnings stay warnings and the error stays an error, so any filtering by level behaves as before. The roster-failure warning sits after a loop that builds `reasonMessage`, but the old call didn't include that text, and I'm keeping the message as it was rather than changing behaviour in a mechanical migration. Control flow is unaffected. The early `return` after resetting `CachedRoster` on an oversized roster stays put.

Other `Log.` usages elsewhere in this file, outside these spots, still need a look. Once the migration is finished, the `Log` type's remaining callers should be checked project-wide. The related files also adjust namespaces and enum paths, such as `Engine.DataAccessSystem.DataAccessPropertyFlags`, so this file should be built to confirm it compiles against the current engine. For testing, I would pin that a roster count above `MaxGameLobbyGroupSize` emits a Multiplayer-channel warning containing both numbers and leaves `CachedRoster` empty. I would also pin that serialising with a null blob emits a Multiplayer-channel error, and that starting a lobby logs the isHost/isNetworkActive line on the Network channel.